The resource information form (form 150) can't be opened because it never makes it into the build. The only copy of its code sits in a disabled block that is labelled as a duplicate of the contact information form. It still carries that form's name and its old wiring, so it would clash with the real contact form if switched on. I want it to be a working resource form that opens the requested resource record. The contact tab pages in the same file also need to compile and behave against the current grid control and record-routing conventions that the neighbouring forms now use.

Right now `ActivityGridPage` and `ContactGridPage` declare, construct and subscribe to a `ReviewItemWorkspace` grid. Their double-click handlers take `ReviewItemWorkspace.GridClickEventArgs`. The sibling grid pages, such as `ProjectSelectForm`, are moving to `NoteItemView` with the same `GridInitializeHandler`/`GridClickEventArgs` shape, so these two pages have to follow. The field type, the `InitializeComponent` construction, the `RecordDoubleClick` subscription and the handler signatures all switch together, or the delegate types won't match.

`_ultCrm_DoubleClickRow` has a real type problem. It stores the result of `grid.GetRowRecord(e.Row)` in a `RecordEditForm`, which is a form class, and then tries `as ContactHistoryEntry` on it. The row accessor returns record data, so the local should be `RecordBase`, and the downcast to `ContactHistoryEntry` should stay as it is. `ActivityGridPage` already does `as ContactDiscussion` straight off the row record, so that handler needs no change beyond the event-args type.

The larger issue is the block guarded by `#if DUPLICATE_COPY`. Its comment says it was left out because another file holds the fuller `ContactInformationForm`. Yet the constructor registers the resources table as its main record table, so the body is really the resource form and only the name is wrong. Its static registration is also odd: it constructs a `ContactForm` with casted nulls as the command registration, which doesn't fit the pattern the other forms are adopting. Deleting the block would lose form 150 entirely. Enabling it as-is would define `ContactInformationForm` twice. Renaming it to `ResourceInformationForm` is the only option that keeps the form and avoids the clash, so I'll rename it and drop the conditional, including the trailing `#endif`.

Once enabled, it has to follow the same conventions as the sibling forms. `ContactForm`, `ContactHistoryForm`, `RecordEditForm` and `RecordEditorForm` now hold an `AttributeCommandHandler` built from `typeof(TheForm)` with two plain nulls. They also register their main table through `TableOf(DataSetBase.RecordType.…)` on the database. The resource form gets the same treatment, using the work-resources record type. The selection criteria and `RequiresDatabaseClone = true` stay as they are. The encoded filter string stays untouched; I'm not altering or interpreting it. The designer comment naming the form and the `FormAccessor` accessor both need the new name, because the accessor casts `base.InformationForm` to the form type and would fail against a stale class name. That accessor is called `GetRecordTypeCode` even though it returns the form; the name is unclear, but other code may call it, so I'm leaving it alone.

Some things still need a look. If this form overrides `RouteFormCommand`, that override should call `Handle` on `registration`, since the other forms moved from `Route`/`RouteCommand` to `Handle`. Any code that opens form 150 needs checking to confirm it refers to the new type. I also need to confirm nothing else in the project already defines a `ResourceInformationForm`.

A test should open the resource form with a known resource id and assert that the main table is work-resources and the loaded record matches the id. It should confirm the contact form still opens as its own type, with no duplicate-type build error. It should also double-click rows on both grid pages and check that a `ContactHistoryEntry` or `ContactDiscussion` row reaches its edit path. Finally, a null row record should do nothing rather than throw.